Every admin-rights check in the UI reaches straight into RalbeRio.Login.ContoUser for the login state. That ties dialogs and browsers to that login class. The checks should ask the VelvoRia application for the admin login state instead, with each guard behaving exactly as before.

In this dialog handler, both entry points check RalbeRio.Login.ContoUser.LoginState against LoginStates.Active. A user who is not active gets CMessageBox.NoRights(owner) and RecResults.NoRights. The same fully qualified comparison is repeated across many forms, browsers and handlers. So every caller depends on the RalbeRio login type, and one access point can't be swapped or adjusted without touching all of them. I'm routing these checks through an AdminUser type in the VelvoRia namespace that exposes LoginState and LoginStates.

I'll keep the comparison and the consequences the same at every site. That includes the NoRights vs NoAdminRights message, the NoRights/Aborted return values, the ReadOnly flag, and the exception with SupressWarning. Some sites write Active on the left of the comparison. I'll keep that order, because equality doesn't care which side the constant is on. Every caller in the project has to change together, and I still need to check the call sites that aren't shown. A test should pin down the rights failure when the state isn't Active, with no dialog shown, and normal flow when it is Active.